The nested options type under ComponentGraphics._c1a8_ has the unclear name _c1ab_, yet it is the seven-flag settings object used for drawing, hit testing, extent calculation and DXF export. Callers must spell this opaque name everywhere. Give it a descriptive name so code that builds or passes these options reads clearly, with no change in behaviour.

In this file, two hit-test paths each build an all-false instance of _c1ab_ into a local called cache. That instance goes to the layer search along with a search_distance of 5. The type name says nothing about what it holds. Elsewhere the same type is the options parameter to Draw, ExportToDXF, GenerateDxf and GraphSizeDXF, it feeds GetRealExtent, and one file aliases it as ContainsOptions. Its role is to carry draw options, so DrawOptions is the name I want. I considered spreading the ContainsOptions alias to each file, but an alias only covers up the bad name one file at a time. Renaming the type itself fixes it once.

In this file the work is purely mechanical. Both constructor calls keep their seven false arguments and the variable names stay as they are. I also have to rename the declaration and every other reference, including the alias target and the export helpers. Since the renames touch only the type name and leave the arguments alone, a clean build plus the existing hit-test and DXF export tests should be enough to show behaviour hasn't changed.